Every fingerprint the ZK reader delivers is saved to the control's single temp file, and that file is then loaded as an image. The loaded image and the intermediate bitmaps are never released, so the file stays locked and GDI resources pile up across captures. Repeated captures should keep working, and the temp file should not outlive the control.

Today OnImageReceived calls SaveBitmap into tmpFile and then uses Image.FromFile on it. GDI+ holds a file opened that way until the image is disposed, and nothing ever disposes it. The next SaveBitmap to the same path can therefore fail or be blocked. The code also builds a full-size Bitmap copy and a resized 280×360 Bitmap, then clones to 8bpp indexed. Both of those middle bitmaps are dropped without disposal, so they leak GDI handles until the finalizer runs.

I'll wrap the loaded image, the full copy and the resized copy in using blocks, and keep only the final 8bpp clone, which goes to InvokeOnFingerPrintCaptured. The receiver owns that clone, so it must not be disposed here. Clone makes an independent bitmap, so releasing its source is fine.

Separately, the control's Dispose in the designer file should delete tmpFile when it is set. The doc comment on tmpFile needs updating to say so.

A test should capture twice in a row without error and check that the temp file is gone after Dispose. That needs the device or an event stub, so it probably has to be checked by hand.